Four editing forms (count people, phone list, big-screen layouts, shift codes) each carry their own copy of the Mono workaround for adding rows to a grid bound to a table. Each keeps its own blank row under the list, adds a new blank row once that one is filled in, and drops untouched blank rows before saving. The copies differ only in which columns decide that a row is blank, and one even needs its own array trick for Mono. I want this behaviour in one shared place, so that each form only names its columns and any fix reaches all four forms.

Right now this form turns off AllowUserToAddRows, adds one empty row to the Count table before binding, and listens to Grid.CellValueChanged through WithEvents. In that handler it adds a new row whenever no row is blank any more. Tom decides what blank means: Name, Functions, Groups and OrderBy put together and trimmed give an empty string. Here that has to be done by passing an array to String.Concat, because Mono has no four-object overload. On Gem_Click the form deletes the rows in the Added state that are still blank, then calls SQL_SaveDataset. Redtlf, Storskærm and Vagtkoder do the same thing, each with its own table and its own column list.

I'll move this into one module with two calls. The first call takes the grid, the table and the names of the fields that must all be empty for a row to count as blank. It sets AllowUserToAddRows to False, stores the field names in the table's ExtendedProperties, adds the first blank row, and attaches the CellValueChanged handler with AddHandler. The second call takes only the table, reads the stored names and deletes the blank Added rows. Storing the names on the table means the save path doesn't have to repeat the list. Because the handler is attached in code, Grid no longer needs WithEvents and can become ReadOnly. The shared blank test calls ToString on each field and joins the resulting strings. That turns DBNull into an empty string and never needs a fixed-arity Concat, so the Mono array comment goes away. The other way to share this would be a base form class, but that would tie the helper to the form hierarchy. A module that works on any grid and table fits four unrelated forms better.

Order matters. The first call has to come before Grid.DataSource is set, as the initial Rows.Add did before. The second call has to come only after it, because otherwise the ExtendedProperties entry is missing. Deletion still covers only rows in the Added state, so a loaded row whose fields the user clears is saved as it is, the same as today.

To test it, I'd start with a grid that shows exactly one blank row. Typing into that row should produce exactly one new blank row and no duplicate. Editing an existing row while a blank row already exists should add nothing. Saving should drop only the untouched added rows and keep both new rows that were filled in and existing rows. Under Mono, a typed row's values should land in a single row.